The debug-data Ajax page no longer compiles. Its unqualified `Util.RetriveCurrentWebUser()` calls and the `AccessLevel.System` check in its access method stop resolving once a few `using` directives and old enums are cleaned up across the web project. It needs to build again and keep the same error logging and internal-user gate.

Right now the page's load handler and its access check both log failures through `DBErrorLog.Log(Util.RetriveCurrentWebUser(), ...)`. The access check looks up the current user with `UserManger().RetriveUser` and returns true only when `UserLevel == AccessLevel.System` and the user's employee group has `isInternal` set. With the broader cleanup, the bare `Util` probably clashes with another `Util` in scope. `AccessLevel.System` also no longer resolves. The sibling pages are fixing the same thing.

I'll use `Ixnerix.DataAccessLayer.Util` fully qualified, the same way the other pages do, rather than add a using alias. For the level check I'll compare `cuserd.UserLevel` against `(int)Constants.UserLevel.Administrator`, matching `MethodProxy_Schema2`. This only keeps the same users if Administrator has the value `AccessLevel.System` had, and I still need to confirm that. A test should check that an internal administrator gets access, that a non-internal or lower-level user is refused, and that the method returns false when an exception is thrown.